The parameter of `FirebaseService.SendFirebaseLog` is misspelled as `str_eventMane`. Please rename it to read correctly, as part of a wider cleanup of misspelled and unclear identifiers across the scripts. Behaviour and the public method name must stay exactly as they are.

`SendFirebaseLog` takes a single string, currently named `str_eventMane`, and passes it straight to `AN_FirebaseAnalytics.LogEvent`. The comment above it lists the event names callers pass in, so the parameter is clearly meant to be an event name. "Mane" is just a typo. It matches other slips I'm fixing at the same time, such as `ConvertBigIntiger`, `cirticalMultiply` and `isHandeFinished`.

I'll rename the parameter to `str_eventName` and update its one use inside the method. I'm keeping the `str_` prefix rather than switching to a plain `eventName`, so this stays a spelling fix and not a style change. The method name and signature type are unchanged, so positional callers need nothing. C# does allow named arguments, though, so I should search for `str_eventMane:` in case any caller names it. The logged event strings are untouched. No new test is needed beyond checking that the project compiles and an event still logs.